The cylindrical gear mesh can report contact results slice by slice across the face, but it cannot say where the lines of contact lie on the plane of action. Nothing gives, for a tooth pair at a given roll position and flank, which stretch of the face it covers, the roll distances on each gear there, or how far apart the flanks are. An advanced analysis also needs contact just past the ends of the path of contact, where under load a tip can touch the mate's flank off the line of action. Both are needed for contact-line plots and loaded analysis.

The mesh class already works with roll distances, a base pitch (QTGT.KTUT), the base helix angle (QTGT.XSGT), the face width UVGT, the operating pressure angle, and roll settings built as an FTM. What it lacks is any geometry of a line of contact. Callers that want to draw one, or to sample the flanks along it for an FE or loaded analysis, have nothing to ask. I want a point type and a line type, plus a few public queries on the mesh that return them.

I'll build it from the ISO 21771 relations rather than by searching the tooth surfaces numerically. The two gears' roll distances at a point of the plane of action, signed by gear kind, add up to the length between the base tangent points: a·sin αwt for an external pair and its negative for an internal one. That gives the mate's roll distance in closed form. A contact line lies at the base helix angle, so along the face its roll distance is linear with slope tan βb. Whether it falls from the start or the end of the face depends on the first gear's hand and on the flank, and the sign of the roll follows the gear's kind. Because the roll is linear, clipping the line to the path of contact reduces to solving two linear equations for face positions and clamping them to [0, UVGT].

Past the ends of the path the flanks no longer meet on the line of action, so a closed form is not enough there. For those points I work in the transverse plane. I place one gear's flank point for the given roll, find the mate's base circle, and take the tangent from that point to the mate's base circle whose angle lies nearest the mate's tangent point on the line of action. The gap is the distance along that normal less the mate's roll distance. The nearest-angle wrap keeps the right tangent when angles cross ±π. The acos argument is clamped so that a point inside the mate's base circle gives a degenerate normal instead of NaN. I let the advanced line run past each end by a fixed 0.05 transverse base pitches. That is small enough to stay close to the tips and large enough to catch tip contact under load. Points beyond the end at the first gear's tip and points beyond the start at the second gear's tip are flagged separately, so callers can tell which tip is involved.

Edge cases need care. For a spur gear the slope is zero, and a zero face width takes the same branch. The line is then either the whole face or, when it misses the path, a single point at the start of the face. The same degenerate range covers a helical line that misses the path entirely. The interval lookup on a line has to fall back to the nearest end pair when the value lies outside the range. The path end is taken as whichever of the first gear's own end and the end derived from the second gear's roll settings lies nearer the start.

Nothing else has to change. The new queries reuse the existing FTM roll settings, WFFT, and the RKU FE model cast. I still need to check that building FTM with these arguments matches what the slice results use, so that the two agree.

Tests should pin down several things. The mate roll plus the own roll, both signed, should equal the signed path length. A spur line should cover the full face at a constant roll. A helical line's roll should change by tan βb times the face spread, with the reported length matching. Points on the path should have zero gap. For a standard external pair just past either end, the gap should be small and nonzero and carry the right tip flag.